When importing a text file in add mode, a line the database refuses, such as a duplicate kojin_cd, should be skipped as the error dialog promises. Instead, the lines after it are lost too. Only the refused line should be dropped, and the lines before and after it kept.

The import loop runs each line's statements on FormMain.GlobalCon, probably inside an open transaction block. The comment says rows inserted before a stop "remain in the block". In PostgreSQL, one failed statement puts the whole transaction into the aborted state. So after the catch shows FormTextIOError and the user presses OK to skip, every later line fails as well, and the good rows are probably lost. I want to undo only the refused line. I don't want to commit per line, because that would break the block the import works within.

A savepoint named line at the top of each try does this. I release it after lineNo++ and roll back to it at the start of the catch, before the dialog. The header line is covered the same way, so a failed header is rolled back and the next line is tried as the header. The test should add 2001, a duplicate 1001, and 2002, answer OK, and check that 1001 keeps 山田 and the other two rows arrive.